When a forklift exercise runs on the simulator, the fork mini camera screen never appears. Only the lift dashboard screen is brought up beside the in-game screen, so the operator has no view from the fork camera during the exercise, even though the vehicle's HUD data can name a monitor for it. The exercise should show the fork mini camera screen on that monitor whenever the exercise's vehicle has one assigned. It should keep leaving it out on the instructor's station and for vehicles that have no fork camera, such as cars.

Today the exercise FSM's state actions start with the exercise timer. When the code is not on the instructor station and HasDashboard says the vehicle's HUD data has a vehicleDashboard, they add the "LiftDashboard" screen. Then come the exercise screen and the wait for the end. HasDashboard resolves the vehicle type from the context's modified exercise parameters, looks the vehicle up by menu key, and reduces everything to one boolean. So nothing else about the HUD data reaches the FSM builder, and the "ForkMiniCameraDashboard" screen is never shown during an exercise. The old test only reached it by forcing ChangeScreen by hand.

I'd rather not add a second lookup helper for the camera. Instead I'll turn HasDashboard into VehicleHudData, which returns the vehicle's HUDVehicleData or null when there is no vehicle. It is called only off the station, and ExerciseActions tests two things on the result. A non-null vehicleDashboard adds LiftDashboard, as before. A ForkMiniCameraMonitorIndex of 0 or more adds ForkMiniCameraDashboard. That keeps a single resolve and keeps the station check in one place. A negative index means "no camera".

Other files have to carry that convention. CarHudData.Create sets the index to -1 explicitly, so cars and other machines opt out. The forklift's HUD data overrides Build, made virtual in MachineHudData, and sets monitor 0. The ordering matters: the camera screen goes after the lift dashboard and before the exercise screen, so the in-game screen is still the last one brought up. The test should start a real forklift exercise in the Quarry with a session time. It should wait for the in-game screen, then check that ForkMiniCameraDashboard targets display 0. It should also check that the screen keeps its VR-dependent behaviour: the panel is present and the dashboard component is attached only outside VR.